Pictures in the search group list still come from an outdated API host, while the rest of the group screens are moving to the current backend. Thumbnails should load from the same backend as everything else, so that they keep appearing once the old host is retired.

When a search result item has a picture, the adapter makes `g2_face` visible and sizes it to the column width, with a height of 0.7 of that width. It then builds a `GetImage.ashx` address from the item's `GroupMsgListDetail.img` with `width=200`. It hands that address to `UrlImageViewHelper.SetUrlDrawable`, using `Resource.Drawable.five` as the placeholder and a 3600000 cache lifetime. The only problem is the host, which is hardcoded in the string.

Each screen hardcodes its own host, and they have drifted apart. So I point this literal at the shared backend host, the same one the other group adapters and list pages are being switched to. A central base-URL setting would be tidier, but that would reach into every call site. For now I keep this to the literal and leave the path, query, sizing and placeholder as they are. Because the image cache is probably keyed by URL, cached thumbnails will likely be fetched again once.

I still need to search the project for any other place that uses one of the old hosts. A test should check that the built URL uses the new host, with an unchanged `GetImage.ashx` path and `&width=200` suffix.